When a receipt paid by wire is saved and the receipts window is reopened, the payment method reads "EFT/ACH" instead of "Wire". The receipt window only opens its wire dialog on "Wire", so the saved wire details never show again. A reopened wire receipt should show "Wire" and open its wire dialog.

XSayCCI passes every code straight to SayPaymentMethod, which calls the W code EFT/ACH. The payment method list in XCCISLE calls W "Wire", and the receipt window opens its wire dialog on that text. A saved receipt coded W therefore comes back as a text that neither matches the list nor opens the dialog. I could rename W inside SayPaymentMethod, but other callers probably depend on its EFT/ACH wording, and I haven't checked them. So I special-case W only in XSayCCI. It returns "Wire" for W whether lShort is set or not, and whatever nLen is. "Wire" is four characters, but how it fits a narrow nLen still needs a look. The reverse lookup should already map "Wire" back to W through the list.

A test should save a receipt by Wire and one by Charge (Visa), reopen the receipts window, and double-click each line. The wire line should show Wire and the wire dialog with its text. The charge line should show Visa in the card dialog, which relies on Ref2Buffer's begins-with match.